In the admin user-menu form, the private helper that ticks a user's already-assigned menus is named as if it fetches them. It actually checks matching items in the menu list from a comma-separated string. Give it a name that says it marks items, so readers aren't misled.

Right now, when a user is picked in ddlUserlist, the handler asks objMenuRepository.GetStringValue for that user's menu string. If the string isn't empty, it passes it to a private method called GetUserMenu. That method splits the string on commas and loops over the DataListItem entries in rptMenu, probably to set the check state of each matching item. It does not return anything, yet the "Get" prefix suggests a query. That also clashes with the repository's getter just above it. I'm renaming it to CheckUserMenu because the name should describe what it does to the list: it checks boxes.

This is a pure rename. The signature, the split and the loop stay the same, so behaviour shouldn't change. The method is private, so the only callers to update are in this class. I still need to search the rest of the code-behind for other calls. A quick test is to select a user with assigned menus and confirm the same items come up checked as before.